The Nosferatu boss microgame has no automated coverage in the direction-microgame test suite. Other microgames there are exercised end to end, but nothing checks that sorting Nosferatu's cards works. We want two tests. The first plays a full round, sorting every drawn card onto the stack for its first letter, and expects a win with health still at 3. The second drops cards onto another letter's stack and expects a loss. Without these, a regression in card drawing, stack selection or the win/lose rules could ship unnoticed.

The test class already plays microgames through the shared harness: Game.Start, Game.Play, Tap on input axes, Host.Step and Game.RunUntilOver. The Nosferatu boss needs a builder next to the other microgames. It has six sprites named bat, blood, coffin, cape, garlic and grave, so the first letters are b, c and g. It has three stacks laid out left to right, a fake deck, and settings of 20 seconds, health in use and the boss flag. The tests should drive it only through the inputs its action describes: Move Horizontal to pick a stack and Move Vertical -1 to drop.

I add two helpers. DrawnCard waits up to 2 units of run time for an MG_NosferatuBoss_Card with Highlighted set and returns it. DropOn sorts the stacks by x position so that the index means "counted from the left". It steps from the card's current stack toward the target one tap at a time, calling Host.Step after each tap so the move registers, and then taps down. I assume the card tells me its current stack through card.Stack. That needs a check against the card class.

In the win test I don't hard-code a letter-to-stack mapping. Each new first letter takes the next free stack, in the order the letters are first seen, which works whatever order the deck deals. I loop 6 times, once per sprite, though I should confirm the game deals exactly six cards. After that I assert a win and that GetHealth is still 3. That pins down that correct sorts cost no health.

The loss test drops the first card on stack 0. It then picks a stack that is wrong for the second card: stack 1 if that card shares the first card's letter, otherwise stack 0. It drops there three times. My guess is that a wrong drop bounces the card back and costs health. Three misses should then be enough to end the game, and I assert a loss within 0.1.